The pile raft test builds a raft with pylon loads only. It never places a wall, so nothing checks whether wall line loads on the raft reach the solver and its piles. A wall load could be silently dropped and the test would still pass. The test should include a concrete wall on the raft, built the way the wall editor builds one. It should then confirm that the total applied load, the pile reactions and their difference all account for the wall's contribution as well as the pylons'.

Right now RunSolvesTheRaftAndItsPilesCarryTheLoads calls Raft(), clicks RUN, and expects SumN to be exactly -400, SumR to fall between -404 and -396, and Diff to fall between -4 and 4. Those numbers come only from the pylon data children that Raft creates. No wall object is present in the scene, so whatever part of PileRaftSolver collects wall loads is never exercised. I want a wall in the scene so that path gets covered.

I'll add a static Wall(ax, az, bx, bz, load) helper that builds a wall the way WallEditor does. The root is a cube named WallConcrete plus a date stamp, positioned at the midpoint (converted from millimetres to metres) and scaled to the wall's length. Under it goes a data child whose name is "name;z;width;height;ax;az;bx;bz;4 tags;load". I'm assuming the solver finds walls by that name prefix and reads the semicolon fields. I still need to check that the field order matches what the solver parses. To keep the root names distinct, I suffix them with (int)(ax+az). Building the real object hierarchy is better than injecting loads directly, because it tests the lookup itself.

The wall runs from (600, 2400) to (3600, 2400) with a load of 50. I expect that to add -50 to SumN, which makes it exactly -450. I'll widen SumR to between -455 and -445 and Diff to between -5 and 5, scaling the old tolerance band to the new total. Whether 50 means total force or force per length depends on how the solver reads that last field. I need to confirm it means total force, or the expected sum is wrong. The wall has to lie within the raft outline so its load lands on the raft. The existing checks on the combined pile mesh stay as they are.